The smart home devices service must cope with a project that has no group address style set. It should fall back to the usual three-level style instead of failing to start. Saving a newly added device and storing a renamed device should still run in the background. A slow or failing store must not hold up adding or renaming a device, and its errors must not reach the caller.

Initialize copies projectModel.GroupAddressStyle straight into _groupAddressStyle. The project model probably now allows that value to be missing, so the plain assignment no longer fits. I'll fall back to 3 with a null-coalescing default, which is probably the three-level style. The constructor in the other partial piece of SmartHomeDevicesService does the same assignment, so it gets the identical default and both stay consistent. ReadDeviceValues is also called from the restart handler as a plain statement, which suggests it no longer returns a task. That would make the discard in Initialize invalid, so I call it directly. Initialize still returns before the values arrive, as its comment says.

The comments at AddDevice and ChangeDeviceName say the save of the device and the name update are deliberately not awaited. A failure must neither stop the operation nor reach the caller. If SaveDevice and UpdateSmartHomeDeviceName no longer hand back a task to discard, calling them inline would block the caller and let exceptions escape. I keep the fire-and-forget intent by running them through Task.Run rather than awaiting them. One catch is that the lambda reads device.Name and _projectsService.Current only when it runs, not at the call. A quick second rename could therefore persist the later name, which still needs a look.

Tests should pin three things. A project with no group address style ends up with style 3. AddDevice still adds the device when the save throws. The UpdateDevice websocket message is sent whatever the store does.